When both article description language lists have the same number of entries, they are treated as aligned even if they hold different languages. For example, list one holds 1 and 2 while list two holds 1 and 3. Language entries then go missing in the second description list. Equal counts should no longer hide a mismatch, and missing languages should be filled in.

Right now the sync between `ArtikelbezeichnungSprachvarianten` and `Artikelbezeichnung2Sprachvarianten` only runs when both `Texte` counts are non-null and differ. The comment says so outright: equal counts count as aligned without checking the `SprachID`s. So lists like 1, 2 and 1, 3 are never touched, and the block that fills in each list's missing languages is skipped. I want the fill-in block to run in that case too.

The simplest fix is to widen the condition rather than restructure the block. I keep the count check and also trigger when some `SprachID` in list one is missing from list two, using `TrueForAll` with `Exists`. With equal counts, a language missing from list two means a language in list two is also missing from list one. So a one-way check is enough to detect any mismatch, and the existing block fills in both directions. The null check stays as it is, because the added clause only runs inside it, so dereferencing `Texte` there is fine. I update the comment to match.

A test should cover:
- equal counts with different IDs, where both lists end up with the union;
- equal counts with the same IDs in a different order, where nothing changes;
- the differing-count case, which should behave as before.